The local that holds the sorted copy of the table in this method is called `fidal`. The name says nothing about what it holds, so anyone reading the sort-and-join block has to work out from context that it is the view converted back to a table. Give it a descriptive name so the block reads clearly, and leave behaviour exactly as it is.

The method builds a DataTable `dt` and takes its default view. It converts that view into a new table, held in `fidal`, because, as the comment there says, that fixes the sorted order so rows can be read back by index. It then sizes `sArray` from the new table's row count, copies column 0 of each row into it, and joins the array into `status`. The only problem is the name `fidal`, which is unclear and hides its role. I am renaming it to `sortedTable` at its declaration and at every use: the cast assignment, the array sizing, the loop bound and the per-row read.

This is a pure rename, so behaviour should not change. A test should pin down that `status` comes out the same as before, in the same row order and with the same separator. The same kind of cleanup is being done in another file, where an unclear call name becomes `MatchRegex`. I will still check for any other reference to `fidal` in this method before finishing.